After the pilot gets out of a helicopter, he cannot get into a car: the car's entry trigger never notices him, so the Interact press does nothing. He should be fully interactive on foot after leaving any vehicle. A mission test should prove this keeps working.

The helicopter mission test already covers spool-up, forward pitch and the exit. It confirms that the engine force stays at or above 10 after the pilot is on foot. But once the pilot has left the helicopter, a parked car does not pick him up. Probably the vehicle that seated him switched his colliders off, and nothing on the way back to on-foot turns them on again, so trigger volumes miss him. The fix belongs in the default actor's on-foot setup, next to where the rigidbody gets gravity back and stops being kinematic. There I collect the colliders through the presenter's GetPlayerColliders and enable them all. Doing it there covers every vehicle type, not just the helicopter's exit path.

I extend the existing test rather than adding a separate one, because the bug only shows after a real helicopter exit. After the exit I release Interact and park a car 10 units back along z from Lot. Then GetIn should reach the Driving state. The test's name grows to describe this extra step.